Two problems show up when a group's access rules are edited under Access control. First, if a group that is denied a protected item, such as a flag, is then given access at all readers, its Deny rule disappears. The item becomes unprotected for that group, with no warning. Second, a rule set for all readers does not survive saving and reopening the project. It comes back split into one rule per reader, and the fades of its function, such as a dimmer's fade in and fade out, are lost. Both should hold as set, before and after a save and reopen.

Choosing "All readers" for a group makes its access item global. The DoipTableManager then removes that item from every access-control device. It also drops every permission rule whose UserGroupId is the group's. That filter is far too wide. A Deny the group holds on a flag, or on any other protected component, is a permission rule for that group too, so it goes as well. The intent was only to drop the rules that belonged to the item on the access control that held it. The item does not record which access control that was, so the code has nothing narrower to filter on.

I want each AccessItem to know the address of the access control that holds it. When it is made global, only the rules whose ComponentAddress is that address should go. This is better than filtering by rule type, for example keeping Denied rules. That would also keep a Deny on the reader itself, which really does belong to the item. It would also still drop other kinds of rules on unrelated components. The address is set wherever items are created: in the group code that adds to the reader's first access control, in the extensions that fill controllers, in the table code that copies items, and in the reader when it parses a "u" line. Clone has to carry it, or copies would lose it. An item that somehow lacks the address matches no ComponentAddress, so nothing is dropped. That is the conservative failure.

The round trip has two separate causes. On read, the post-processing step spreads every global rule back to each access controller without a Conflict rule. It clears IsGlobalRule and empties GlobalAccessItems. The group's access rules read "All readers" from that global table, so after reopening the rule looks like one per reader. Since the global rules were taken from the global table when the file was written, they should just stay there. The second cause is in ApplyConfigurations. Any line on an access-control device other than "u" is silently swallowed. That drops the fade lines of an item's function. Only "u" lines should take the access-control branch, and the rest should fall through to the normal function-set handling.

The tests have to go through the real dialog, because the bug lives in what editing the rules does. The helper switches to the card software with tsbCardsoft_Click and opens access control. It selects the group in lstGroups and calls btnEdit_Click. FormCardSoft is modal, so a Timer polls Application.OpenForms until the form is visible. It then runs the step on accesRuleVisual1 and presses the AcceptButton. Finally the helper switches back with tsbProsoft_Click. The private members among them are reached by reflection.

The first test sets up a flag and a group "Family" with a Denied rule on the flag. It sets cmbReader to key 1, probably "All readers", and asserts the Deny is still in the permissions table. It asserts this again after EditingJobTests.SaveAndReopen.

The second test needs a card reader (input interface 35) and a dimmer (output interface 204). It sets a DIMLVL function with Fade2 in and Fade4 out on the reader visual's function selector. It calls fncSelectorFunction_Changed explicitly, since setFncSet probably does not raise the change itself. After save and reopen it opens the dialog again. The test pins down that the reader combo still shows key 1 and that the function keeps its source address, action and both fades.